In the elevator component's code, several local variables have names that say nothing about what they hold. The shutter-door arrays are called `array`, the height-marker loop variable and the factory-guide loop variable are both `current`, and the "cab is not on a floor" check uses a bare `flag`. Anyone reading the door-closing logic or the floor-height caching has to work out each meaning from context, which slows review and invites mistakes. Give these locals names that describe their contents and purpose. Runtime behaviour must not change in any way.

The class has a few spots where locals carry meaningless names. Two methods copy `shutterDoors` into a local called `array` and loop over it, toggling the `enabled` state of each door's child `MeshRenderer`. One passes `true` to `GetComponentInChildren` and disables the renderer, the other passes `false` and enables it. The setup code walks `elevatorHeights` with a variable named `current` and caches each `localPosition.y` into `elevatorHeightsY`. The door-closing routine sets `flag` to true, clears it if `positionFloat` exactly matches any cached height, and returns early if it is still set. The later early-return walks `FactoryGuide.liste`, again with `current`, looking for a guide whose `transition` is `TransitionFG.nothing` and that `isInsideElevator`.

Nothing is broken here. The problem is readability. `flag` is the worst case: it is true when the cab is not sitting on any floor height, so `betweenFloors` states the condition the nearby comment already describes. `array` becomes `doors`. The two `current` loop variables become `heightMarker` and `factoryGuide`, so each loop says what it iterates over. I considered dropping the local array copies and iterating `shutterDoors` directly, or swapping in `foreach`. That would read slightly cleaner, but it changes the structure rather than only the names. I'd rather keep this to a pure rename so it is trivially reviewable.

Renaming locals inside a single method body can't collide with fields or reach other files, since none of these names escape their scope. I still need to make sure `doors`, `heightMarker`, `factoryGuide` and `betweenFloors` don't shadow any field or another local in the same methods. Beyond that check, no other code needs to change. The exact float comparison `positionFloat == height` stays as it is. The odd `CancelInvoke("c")` and the differing `includeInactive` arguments also stay as they are, because this is not the change to touch them.

No behaviour moves, so no new test is needed. Any existing checks on door closing at floor heights and shutter renderer toggling should pass unchanged. A compile plus a quick elevator ride in play mode confirms it.